When a rule compares a text field with a numeric business variable using ENDSWITH or CONTAINS, for example "Factura.SerieInterna ENDSWITH SERIE", the rule does not match the way the same rule with STARTSWITH does. All three text relations should accept a numeric variable and compare it as text, so that these promotions apply.

When the evaluator prepares a relation node, it sets the flag relacionConCadenaNormal. The flag is true only for TiposNodo.startWith and TiposNodo.like. Judging by the name, it tells the later code to treat both operands as plain strings and not to format them as numbers or dates. endsWith and contains are just as much string relations, but they miss the flag. So a numeric value such as ValorNum = 5 probably goes down the numeric-formatting path, and the result no longer matches "5A5".

The narrow fix is to add endsWith and contains to that same condition. I'd rather not give each relation its own special case further down. The numeric/date check, EsRelacionParaNumerosOfechas, is left as it is. I still need to check whether other places test only startWith or like. The test should run STARTSWITH, ENDSWITH and CONTAINS against SerieInterna "5A5" with SERIE = 5, and assert that the invoice discount of 5 is applied each time.